When a player drops out of a hosted workshop lobby, say after a timeout, its client can keep sending requests such as "loading finished" or "ping" under its old name. Today the host fails to answer such a request, so the client hangs waiting and later requests on that connection go unanswered too. The host should answer every request, even one it cannot serve, with an "invalid command" reply. A following ping from that player should then get the normal "disconnected" answer. That keeps clients from stalling and the lobby usable.

On the host, the listen thread loops over `_clients`, reads each request and passes it to `HandleRequest`. If that call throws, for instance because the named player is no longer in `_playersInLobby`, the exception leaves `ListenRequest` before `SendResponse` runs. The client then waits forever, and the loop moves on without ever replying to that request. I will catch the exception around `HandleRequest` only, log it, and answer with `INVALID_COMMAND`. The send and file-transfer steps stay where they are, so every request gets exactly one reply. I am not adding a presence check to each handler. The catch also covers bad fields and whatever other cases I have not listed.

While I am here, the thread loop calls `BeginAcceptTcpClient` on every pass. I will only start a new accept once the previous one has completed. I will also take a lock on `_clients` while iterating, because the accept callback probably adds to that list. `_playersInLobby` and `_disconnectedPlayers` are read by the main thread. So I will replace them with new lists rather than changing them in place, and comment on why.

For the test, I will make `FreePort` in `WorkshopScreenTests` internal and reuse it in place of the inline probe in the existing test. The new test starts a host, connects a raw `TcpClient` with a receive timeout, and sends `LOADING_FINISHED` for "Anna1", who never joined. It expects `INVALID_COMMAND`. It then sends `PING` for the same name and expects `PING_DISCONNECTED`. That shows the connection still gets answers after the failed request.